When the camera shake is triggered again before a previous shake has finished, the camera settles at an offset position instead of its normal resting place. After a shake, including one restarted mid-way, the camera should always end exactly where it started, so the view stays framed correctly, such as on the game-over sequence.

Right now the shake routine reads Camera.main.transform.position into a local at the start of every shake and uses it as the place to return to. If a second shake begins while the first is still moving the camera, that local captures an already-displaced position. When the shakes finish, the camera probably ends up stranded off-centre. Stopping the earlier coroutine before starting a new one would not fix this, because the new shake would still read a shaken position. Refusing new shakes while one is running would drop feedback the game wants.

So I'll read the resting position once, in Start, next to where instance is set, and keep it in a field. Every shake then returns to the same point. This assumes the camera doesn't move on purpose during play, and that Camera.main exists by Start. A test should check that after death and the wait before the game-over screen, the camera is back at (0, 0, -10).